The GIF page in RenleLia.Views sometimes shows no trending GIFs, or only some of them, and the display can misbehave after loading more results. The trending request finishes at an unpredictable time relative to OnAppearing, so the results may never be drawn. Code that touches the UI may also run off the main thread after network calls. The page should reliably show the trending GIFs whenever the request finishes. All UI updates after fetching should run on the main thread. The stacks built while iterating results should all end up on screen.

Right now the trending fetch awaits client.GetAsync with ConfigureAwait(false) and only stores the deserialized GiphyData in _giphyData. Drawing is left to renderGifs, which OnAppearing calls. If OnAppearing runs before the request returns, renderGifs sees nothing, and the results never appear. The comments already admit this race. The load-more path has the same ConfigureAwait(false). So its IsBusy and activity indicator resets, and any UI work after that await, may run on a thread-pool thread. Xamarin.Forms requires UI changes on the main thread.

I'll switch both awaits to ConfigureAwait(true) so execution resumes on the captured main-thread context. Then I'll call renderGifs right after deserializing the trending data. I could wrap each UI touch in Device.BeginInvokeOnMainThread instead. But the calls come from page code that already starts on the UI thread, so keeping the context is simpler and covers every line after the await, including the IsBusy reset. When renderGifs runs from both OnAppearing and the fetch, it probably runs twice. If OnAppearing comes first, its pass probably adds nothing, since _giphyData is still empty. I should still check whether a second full call duplicates children.

Inside renderGifs, GifsGrid1.Children.Add(StackLayout1) and GifsGrid2.Children.Add(StackLayout2) currently sit inside the per-item loop. That adds the same stacks to the grids again on every pass. They belong after the loop, so each grid gets its stack once. A test should load the page with the request finishing before and after appearing, then check that the GIFs render once, each grid holds a single stack, and the busy state clears without a threading exception.